Openings in 2D members can be exported to Excel but not read back in. Importing a workbook that lists surface member openings should rebuild each opening, including its parent 2D member, its outline from the listed nodes and edge shapes, its area and its parent id. This would let openings round-trip the same way the other 2D-member sub-objects should. The export side should write nodes and edge shapes in a form the import side can read back.

Right now the opening mapper only implements MapToExcel. It writes the Member2D name, then fills Nodes from Edges.GetNodesNamesListFromCurves() and EdgeShapes from Edges.ExtractSegments().ToArray(), and it copies Area and ParentId. The constructor already takes referenceDictionary and curveExtractor, but nothing on the import path uses them. The doc comment says Member2D must be set and that Nodes and EdgeShapes come from the same edges in the same order, so the outline can be rebuilt from them. That is the property the import depends on.

I am adding MapToAdm the same way I am for the region, surface member and curve edge mappers. It resolves the node names through ExcelNodesHelper.GetNodesToCore and the reference dictionary's StructuralPointConnection lookup. It looks up the StructuralSurfaceMember by name and calls curveExtractor.ExtractCurvesFromExcel with the resolved nodes. Area and ParentId are set on the new object. I am not writing a separate curve builder here, because that would drift from the other mappers.

For export I am switching to GetNodesListFromCurves and GetShapesListFromCurves, so both directions use the same representation the extractor expects. I still need to check what types those helpers return against the Excel model's properties. A round-trip test should pin down a multi-edge opening with mixed shapes, checking that node order, edge count, Member2D, Area and ParentId survive. Another test should cover a missing Member2D or node reference, to see how the reference dictionary reacts.